The box-gate setup code for full matrix capture no longer matches the model it builds on. It refers to gate identifiers, a "Recall" state and an AdjustGateToZone argument that the current gate and state types probably no longer offer, so it fails to build. It should use the current gate IDs and the analysis state, and keep gate edits from raising setup-changed events while the data is only being analysed.

Right now the constructor builds _gateA and _gateB with GateID.Gate1st and GateID.Gate2nd. The state handler turns off setup-changed raising by passing a null raiser to every gate when the state is State.Recall. The zone-refresh loop calls gate.AdjustGateToZone with ignoreSpatialResolutionParameterInMiscellaneous set to true. Other code in the same area now uses State.Analysis where it used Freeze, Frozen or Simulation, State.Setup where it used Initialize, and TfmDataSource.GateA. So the names used here most likely no longer exist. The fix is to map them onto the current names: GateID.A and GateID.B, State.Analysis for the case that silences the raiser, and the plain AdjustGateToZone() call. I am not adding aliases or an adapter, because every other caller is moving to the same names.

The AdjustGateToZone change needs care. The comment above that loop warns that applying both 'Encoder max' and 'spatial resolution' gives an out-of-range gate. I still need to check how the no-argument call handles spatial resolution, so that gates do not go out of range after the zone changes. The "Recall State" wording in the comments should probably now say analysis. A test should check two things: entering State.Analysis stops gate edits from raising setup-changed events, and after a zone update both gates stay inside the zone.